Several explanatory comments in the DataHandler database-setup code refer to routines by names that no longer match the calls beside them. In this file, comments mention CheckFieldOrTables where the code calls CreateOrUpdateTable, and GrantPermissionMakeDefaultTables where the Permission Manager path calls CreateNTFSManagerAnalyser. Someone tracing why a resource returns early, or where the Grant tables come from, is sent looking for routines that the nearby code does not use. The comments should name the routines that actually run, so they stay a reliable guide to the control flow.

After the existing Access file is opened, the code calls CreateOrUpdateTable(lstr_ADCName, AStr_Resource), passing the path rather than the open connection. Three comments around that call describe this behaviour in detail, but they call the routine CheckFieldOrTables. They explain that it runs while the connection is still open, that only Filter, CustomView, CustomReport, Favorites and Schedule can return early, and that the file is tested again with Dir afterwards. The Permission Manager branch behaves the same way. When CreateMDB returns False it calls CreateNTFSManagerAnalyser(lstr_ADCName), yet the comment there, and the one on the Permission Manager case in the big Select Case, both say GrantPermissionMakeDefaultTables.

The cause is simply drift between the comments and the calls. The descriptions of behaviour still look right against the code: the five-resource Case list, the Len(Trim(Dir(...))) recheck, and the path-only argument. So only the routine names are wrong. I will swap each stale name for the routine actually invoked on the adjacent line and leave the wording otherwise alone. One alternative is to rename the routines so they match the comments, but that would ripple into every caller for no behavioural reason. The other is to drop the comments, but that would lose useful notes about the early-return rules and the case-insensitive comparisons.

The same drift probably exists in sibling DataHandler files, where comments name tblCreateSql, CloseConnectionIfOpen, ModifyingExistingDB, IsTableExists, AlterTableColumns and similar routines. Those deserve the same treatment alongside this file, each checked against the call that actually sits next to it rather than renamed by pattern. In this file I should grep for any remaining mention of CheckFieldOrTables or GrantPermissionMakeDefaultTables and confirm there are none left.

No runtime behaviour changes, so there is nothing new for a test to pin down. The only checks worth making are that the project still compiles and that every routine named in these comments resolves to a real member that the adjacent code calls.